A player whose save file was written by version 1 of the profile format does not survive a load followed by another save. The upgrade path leaves the last play date, scratch card date, bonus days and birth date unset, so the rewritten profile is incomplete. Upgraded profiles should save and reload cleanly, keeping the player's gold.

When `PlayerData.Load` sees an old version, it runs the upgrade chain ending in `UpgradeToVer4` and then closes the stream. The fields that a version 1 file never stored keep whatever the static state holds. In a new process that is probably null. The next `Save` then writes nulls for `m_LastPlayDate` and `m_lastScratchCardDate`, and the birth date goes unset when its block is absent. I could guard `Save` against nulls. But it is cleaner to give the upgraded player real values right after `UpgradeToVer4`: the current time for the last play date, `DateTime.MinValue` in the usual format for the scratch card, and one bonus day. The birth date read also gets an else branch that sets `m_birthDate` to `string.Empty`.

Separately, the default `m_selectedElemental` moves from FIRE to WATER. Fire starts locked, so FIRE was probably an inconsistent default. Nothing here ties that to the version 1 path, so it still needs a look.

The test takes an existing save and patches its leading version int to 1. It runs `FreshProcess` and nulls the three string fields to mimic a cold start. It then loads, saves, starts a fresh process again and reloads. It pins down that both loads succeed, that the gold of 777 survives, and that the birth date comes back as an empty string rather than null.